In the lists demo's Main, the list of products is named `myProduct`. That reads as a single item and carries a needless "my" prefix. The collection should have a plural, descriptive name so the example teaches clear naming and reads naturally where it is used. Behaviour and output must not change.

Main builds a List<Product> called myProduct from three initializer entries: Apple, Banana and Cherry. It appends Berries with Add, then loops over the list with foreach and prints each name and price. The singular name makes the foreach line read oddly, since it says for each Product c in myProduct. For a teaching example that is a poor model. The collection holds many products, so I'm renaming it to products. I considered renaming the loop variable c as well, but I'm keeping this change narrow to the collection name.

The variable is local to Main, so only its declaration, the Add call and the foreach need updating. Nothing outside the method can refer to it. The element order, the comment about Add appending, the "Available Products: " header and each printed line all stay the same. A check that the console output matches before and after, with four products in the same order, is enough.